Looking up a role's operation mappings returns the wrong ones. It matches on the mapping's own key rather than its role, so other roles' mappings leak in and the real ones are missed. Copies of a mapping also lose the operation name. Lookups by role should return exactly that role's mappings, with names kept.

The role lookup iterates over the roles dictionary of KeyValuePair<int, RoleOpMapp> and compares entity.Key with the requested id. The key is probably the mapping's own identifier, not its RoleID. So the lookup only works when a mapping's id happens to equal its role's id. The fix is to compare entity.Value.RoleID. I keep the dictionary and filter on the value rather than re-keying the cache by role, because a role owns several mappings. The copy into tempRole assigns RoleOperationID, OperationID, RoleID, AccessTypeSign and ModuleID but skips OperationName, so the name is dropped. I copy it too.

Other places need the same care. The service-layer copy needs OperationName. The add path should pass the name through and should return the saved mapping by role and operation, because the incoming id may be 0. The lookup by id should filter on RoleOperationID. A test should add mappings for two roles crosswise, so that the mapping ids cannot both equal their role ids. It should then check that a lookup by role returns exactly one mapping and that names survive add and update. Because the name may come back from storage instead of the caller, the expected name probably depends on the backing store.